In the news popup, the local variables and parameters that hold a `NewsScrollItemModel` are still called `newsScript`. This is misleading, because they hold a data model, not a MonoBehaviour script. Readers may assume a component reference when it is really a plain model entry from `newsById`. The names should describe what the values actually are, and behaviour must not change.

`PopupNewsScript` keeps a `newsById` dictionary of `NewsScrollItemModel` values. `AddNewsToDict` takes one of these models, and a repeated id replaces the earlier entry. `RefreshNewsComments`, the news-size refresh handler and `RefreshInterview` each look up the model by id and pass it to `newsScroll`. All of these call the model `newsScript`. That name probably comes from a time when the dictionary held script components. Today it sits awkwardly next to real scripts such as `NewsCommentsScript`, and it makes the calls to `newsScroll.RefreshComments` and `RefreshNewsSize` read as if they take a component. I will rename these to `newsModel` because that matches the type exactly. A shorter name like `news` would be ambiguous next to `newsId` and the responses.

The change is purely local. The parameter of a private method and the locals inside the three handlers are renamed, so no caller outside the file is affected and the ContainsKey/Remove/Add logic stays as it is. In `NewsCommentsScript` I am also replacing the terse names `commentIndex1`, `ncir` and `cc` with `firstId`, `batch` and `childCount`, again without touching logic. Nothing new needs a test. The existing behaviour should still hold: a duplicate id routes events to the most recently added model, and unknown ids are ignored.